Loading an M3U playlist goes wrong in two ways. Entries that should become remote-playlist songs end up as file songs. Playlists stored, or listing entries, with forward-slash paths fail to resolve. Both kinds of playlist should load with each entry resolved correctly.

The line-to-song factory first checks whether a line is a remote playlist and creates a RemotePlaylistSong. The "http://" test after it is a separate `if`, though, so its `else` branch still runs for that line. It overwrites `s` with a song built from a local path. Making it `else if` gives a proper three-way choice: remote playlist, HTTP stream, or file.

For files, a line counts as absolute only when `line[1] == ':'`, which is a drive letter. I'm also treating a leading '/' as absolute. Relative entries are joined to the folder of `m3uPath`, which is found with `LastIndexOf('\\')` alone. When the playlist path uses only forward slashes, that returns -1 and `Substring` throws. Taking the larger of the '\\' and '/' positions handles either separator. The sibling playlist reader builds `absolutePath` the same way and needs the same fix.

Edge cases remain. A path with no separator at all still gives -1 and throws. A one-character line still fails on `line[1]`. The joined path always gets "\\" as its separator.

Tests should pin down three things: a remote-playlist line stays a RemotePlaylistSong; an `/abs/path` entry is kept unchanged; and a relative entry under a slash-separated m3u path resolves beside that playlist.